The evolve success page shows wrong growth numbers for a hero. Its before and after strength, intelligence and agility values are computed from the hero's current raw attributes, not from its per-level growth. Players should see the real growth change from one star level to the next.

Right now the hero properties Str, Int and Agi simply return Strength, Intelligence and Agility, which are the current raw attributes. The evolve window uses hero.Str, hero.Int and hero.Agi as growth rates. It subtracts the star's growth from each and multiplies by Level, and its comment describes that as the gap between the current attribute and that growth. Feeding a raw attribute into that formula mixes an attribute total with a per-level rate, so the numbers come out wrong. Power still returns Strength, and the Add-based values are left alone, because those really are attribute readings. I am repointing Str, Int and Agi to StrengthGrowth, IntelligenceGrowth and AgilityGrowth. I am not rewriting the window, which is already written in terms of growth. I will correct its comment to say "current growth". Any other callers of Str, Int or Agi probably also expect growth, but they still need a look.

The test should evolve hero 1 from star one to star two. It should then assert that the evolve page's before and after strength texts read "2.30" and "2.80", formatted with "f2". It should also check the existing star level, equipment count and gold assertions.